When the pickup truck finishes a run and resets, it always jumps back to x = 15, however far off-screen it was set up to start. If the truck's start position is tuned in the scene, or differs between setups, every reset after the first quietly moves it to the wrong place. The reset should return the truck to its own starting x, keeping the same height and depth as today. While touching these behaviours, the needless `base.` qualifiers on `transform` should also go, to match the rest of the scripts.

Today the reset path in `PickupTruck` turns off `truckIsActive` and `truckIsDriving`, places the truck with `base.transform.Set(15f, -4.75f, 0f)`, hides both sprite renderers and fades the engine out. The x of 15 is a literal. It is not tied to wherever the truck is meant to start, so any other start position is lost after the first trip. I want the reset to use a start-x value (`startX`) instead. I still need to check where that value is assigned, so that it holds the intended off-screen position before the first reset runs. The y of -4.75 and z of 0 stay literal because they are not what is wrong here.

The rest of the class refers to `base.transform`, which in a plain `SPBehavior` subclass is the same `transform` with extra noise. That includes the pit-stop and target vectors and the two `ExtraSmoothStep` calls. I am dropping the qualifier there, and in `CityBus` and `Umbrella`, so the scripts read alike. The same tidy pass swaps `new Color(0,0,0,0)` and `new Color(0,0,0,1)` for `Color.clear` and `Color.black` in the text and sprite fades. Those are equal values, so nothing on screen should change.

The height the pit stop and target use is read from the current position after the reset, so those still follow the truck's y. The pit stop is still drawn from -8 to 8. A test should reset the truck after a run and check that its position is (start x, -4.75, 0) and that both renderers are disabled. It should cover a start x other than 15, which is the case that was broken. Fade colours and the bus and umbrella motion only need a quick check that they look unchanged.